Several helpers in the attendance roster code have meaningless names, so the roster-update routine and the edit toggle are hard to read and to maintain. This covers the edit-mode switch, the progress-bar setter and its delegate type, the UI-pump call and the busy-mode toggle. A reader cannot tell what a call does without jumping to its body. The helpers should carry names that say what they do, across every place that calls them. This is a readability cleanup only: toggling edit mode and importing regular rosters must behave exactly as they do today.

In this file the edit toggle flips trNH0n62H9B and SystemSettings.IsEditState and calls fpQ1z2HPBkV with true or false. The roster-update routine sets barProgress.Maximum to objCount plus 12. It declares a null progress handler of type pXbQjgln3HuDqg7e3AE, resets progress with nvG1zrrqXs1, and switches the form into a busy state with ce11z7oHsHu(true). It then advances progress, calling U7U1zS9nx3Z to keep the UI alive, either per row in the MDB branch or per completed task in the task-queue loop. At the end, after the catch that writes to the error log, it calls ce11z7oHsHu(false). None of these names says what it does, and that is the whole problem.

I'm renaming to describe behaviour: EnableEdit, UpdateProgressHandler, SetProgressValue, DoEvents and ControlShiftMode. I'm not wrapping the helpers in new, well-named methods and leaving the old ones in place, because that would give each helper two names. A straight rename keeps one definition. The same edit-toggle pattern appears in another file that uses the same class, and a field there (fuSH0Z04Pfv) also gets a readable name, iYear_Now, so the class is probably a partial spread across files. The declarations and any other callers need the same rename or the build breaks. I still need to search the project for remaining uses of the old names. The unclear field trNH0n62H9B and psy1zWPNauu stay as they are for now.

Nothing should change at runtime: the same calls run in the same order with the same arguments. Compiling the project is the main check. A quick regression test should pin down two things. Toggling edit mode must still flip SystemSettings.IsEditState. Importing rosters must still reach the progress maximum and leave the form out of busy mode afterwards.